The role detail tips panel and the activity entry screen pick their anchoring by naming NGUI's pivot values directly at every call site. We want these two screens to take their pivots from one shared set of names owned by the base UI system. That set should use our own naming, with "middle center" for NGUI's centre pivot. Where the screens refer to pivots should then be one place we control rather than scattered references to the library enum. Nothing on screen may move: every sprite, label, button and anchor must stay exactly where it is today.

Today the role detail tips build their layout with raw NGUI pivots. The full-screen cover behind the panel, the sprite next to the force number, the level sprite and level label on the drag panel, and the menu labels all pass UIWidget.Pivot.TopLeft. The nick label passes UIWidget.Pivot.Center, and so does the anchor for the stage button, through mBasePanel.GetAnchor(UIWidget.Pivot.Center). The activity entry screen does the same for its background sprite, id 5015, with TopLeft. Each of these call sites names the NGUI enum itself.

What I want is a small enum in UIBaseSystem that names the two pivots these screens actually use. It has MiddleCenter and TopLeft, and each member is defined as the integer value of the matching UIWidget.Pivot member. UIBaseSystem already holds shared UI enums next to its other members, so it is a natural place for this one. The call sites then refer to the shared name, and a later change to which NGUI pivot a name means can be made in one spot.

I am keeping the CYDATO helper signatures as they are. FUI.SpriteWithId, the FUILabel constructor, FUISprite.Create and GetAnchor all go on taking UIWidget.Pivot, and each call site casts the shared value back with (UIWidget.Pivot). I could instead give those helpers overloads that accept the new enum. That would touch shared library code and every other caller just to move two screens, so the explicit cast is the smaller, more local step. The cost is some visual noise at each call, which I accept for now.

The main thing to get right is that the integer values line up exactly. Because each member is declared as (int) of the NGUI member and not as a literal, the cast back gives the identical pivot even if NGUI's ordering differs from what I expect. MiddleCenter has to map to Center and not to some other centre-like member, or the nick label and the stage button anchor would shift. I also need to convert every pivot use in these two files: TopLeft in the cover, the force sprite, the level sprite and label, and the menu label, and Center in the nick label and the GetAnchor call. A leftover raw reference would not break anything, but it would leave the job half done. Other screens that use NGUI pivots directly are out of scope here. They probably deserve the same treatment later, but I am not touching them now.

Nothing else in the two screens changes. The cover scaling from oScal, its 0.7 alpha, the label font ids, the positions in FVector2, the stage menu position and the menu text lookup through mText stay the same. Only the expression that produces the pivot argument differs, and it evaluates to the same value it did before.

A test should pin down that casting PivotUI.MiddleCenter to UIWidget.Pivot gives UIWidget.Pivot.Center, and that casting PivotUI.TopLeft gives UIWidget.Pivot.TopLeft. Beyond that, opening the role detail tips for a player and the activity entry screen should place the cover, labels, sprites and stage button where they were before. Comparing widget pivots and local positions against the current layout would catch a wrong mapping.